There is no way to sign in and join a project by typing a command; joining happens only from the window. A scripted or command-line join is wanted, one that binds the document, resets sync state and starts layout polling the same way the window does. Without it, tests cannot drive a join end to end.

Joining a project has more steps than one network call. It resets sync state, binds the active document with SetConnectedDocument, seeds mappings from that document, starts layout polling, connects, records the project name and joins. A new CollabConnect command needs the same steps. If I copy them into it, the command and CollabForm will probably drift apart. So I am putting the sequence into one public JoinProjectAsync on the plugin and having both callers use it. The server's replay and OnReplayCompleted handle everything after the join.

Layout polling is an edge case. A disconnect unhooks the poll, so every join has to hook it again, and a second join must not hook it twice. Calling StopLayoutPolling before StartLayoutPolling handles both cases. A test should run CollabConnect twice in one session and confirm it joins each time and the layout poll is hooked only once.